The key restarts at its first letter in every five-letter block, so a key longer than five letters is never fully used and the output differs from standard Vigenère. Also, with the English alphabet selected, a lowercase "i" is silently dropped from the text. Both the encryption and decryption screens should carry the key on across blocks and keep "i" as "I" in English mode. Tests should lock in both fixes.

Both screens split the cleaned text into blocks of five. For each block they call AnahtariGenislet with the block length and the whole keyword, so every block's key begins again at the first keyword letter. With "aaaaa aa1" and key "bc", the seven letters that survive the filter come out as "BCBCB BC" when they should be "BCBCB CB". My fix keeps the per-block loop and the helper. I rotate the keyword by i modulo its length before expanding it, so each block starts at the keyword letter that matches its offset. I could expand the key once over the whole text and slice it, but rotating is a smaller change and works the same for keys shorter or longer than five. The decryption screen needs the identical rotation, or round trips break.

The second problem is upper-casing. It always uses tr-TR, which turns "i" into "İ". The English alphabet lacks "İ", so the filter drops it. I will choose the culture from the active alphabet: invariant for English, tr-TR otherwise. This applies to both text and key, on both screens. The tests need the renamed block test with "BCBCB CB", and the English test extended with a lowercase "i" in each direction. Encrypting "qwxi" should give "RXYJ", and decrypting "RXYi" should give "QWXH".